The sign-in kind enum and the attachment event enum each give one value several names. AuthTpyeEnum has about five per kind, such as Ca, PdfView and DDNY_CaSign for the CA lock. AttachmentEventEnum has pairs such as Import and UPLOAD. Every file picks its own alias, so one switch cannot be compared with another without looking up what each name equals. We want each value to have a single name, used the same way in the project page, the sign-in code, the wizard and the tests. Nothing should change at runtime: every branch still reads the same sign-in's data.

In this project page, the switch that fills tbrmc uses the old aliases. DDNY_CaSign reads AhCaService.GetCertificateName(). DDNY_LoginAccount reads QueryLoginTaskData?.orgName. JT_OCX_AXB reads QueryLoginData4Axb?.entName. JT_OCX_A_SASD reads QueryLoginTaskData4ASasd?.companyName. JT_OCX_CA_SHARE reads QueryLoginData4CaShare?.orgName. The attachment switch uses Import, Down, DownMb, Del and Open. Every alias has the same value as a canonical name, so the code works. The trouble is that no two files use the same vocabulary. The enum's own comment says each file names each kind differently.

I'm collapsing both enums to one name per value. For sign-in that is Ahca, Axb, Eqianbao, Sasd, SasdMiniPro, EC_exe and None. For attachments it is UPLOAD, DOWNLOAD, DOWNLOAD_TEMPLATE, DEL and PREVIEW. Then I'll rewrite every case label to match. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and gains nothing. I could also build a mapping layer, but that would only hide identical integers. The values stay the same, and so do the Description strings that the log and TbFile.xml record. Persisted data should therefore be unaffected.

There is one exception. Two pairs of names that share a value stay on purpose: eqianbao shares the value of Axb, and Zwb shares the value of Eqianbao. The signing forms use them to name EncryptFiles' branches that encrypt with the other provider's login. I'll rewrite their comments so this is explicit.

Other places also need updating. The wizard switch that picks PdfViewFrm, EsignFrm, AxbFrm or SasdFrm is one. The sign-in dialog and sign-in check, which switch on Ca, are others. The tests referencing sasd and Ca need the new names as well. I'll search the project for any remaining alias, because any leftover will no longer compile.

For tests, the enum-kinds test should list exactly one name per value, except the two documented pairs. It should still assert that each group holds a single distinct value and that the groups differ from one another. The project-page test should still show that each kind fills TB_PRJ_TBR from its own login data. That covers the e签盾, 安签宝 and 数信签 company names, with an empty name for EC_exe.